The "PG.Achievement.PGSupporter" achievement, "Purchace something from the In App Store", carries a threshold of 30000 in the achievement table. That number does not fit an achievement meant to be earned by making any purchase at all. The entry should have no numeric requirement, so the data matches the description.

The GoogleFu achievement table builds each entry as an AchievementIDRow holding a key, a Google Play ID placeholder, a description and a numeric value stored as a string. For most rows the value is a real target, such as "50000" Bucks spent or "20" seconds of weapon boost. PGSupporter's description describes a single event, making a purchase, yet its value is "30000". That looks like a copy-paste leftover from the Bucks-spending rows. Any code that compares progress against this field could treat the achievement as needing 30000 of something, when the purchase itself should unlock it.

I'm setting the value to "0" and leaving the key, ID and description untouched. I'm not removing the column for this row, because every row shares the same constructor shape. I still need to check how callers read this value. If something parses it as a threshold and unlocks when progress is at least the target, "0" could fire before any purchase. The unlock should most likely come straight from the purchase callback. A test should check that the PGSupporter row's value reads as 0 and that the other rows keep their values.